A frame with an empty body, consisting of just the header and the two CRC bytes, sits in the receive buffer unprocessed. The parser waits for more bytes that may never arrive. Such frames should be parsed as soon as they are complete, so replies with no body are not stalled or lost.

The parsing thread in the receive loop checks `receviceBuffer.DataCount <= Message.HEAD_PACKAGE_COUNT+2`. If that holds, it calls `Monitor.Wait(lockReceiveBuffer)` and continues. A frame with a zero-length body is exactly header plus two bytes. So when such a frame is all that has arrived, the condition is true and the thread sleeps. It wakes only when more data pulses the lock. If the device sends nothing else, the frame is never judged. The bound is off by one. I make it a strict less-than, so a buffer holding exactly header plus two bytes goes on to be parsed. I also rewrite the comment to say "at least", with the empty-body case as the reason.

The rest of the parsing path still needs a look. It must handle a buffer of exactly that size and read `msgLen` as zero without reading past the data. Whether `HEAD_PACKAGE_COUNT` accounts for the optional RS-485 address byte also needs checking. The frame head byte is changing to 0x5A alongside this.

A test should feed exactly one empty-body frame and assert that it is delivered without further input. A second test should feed one byte fewer and assert that the thread keeps waiting.